The business-layer method that updates a print job line creates a data-layer print job line object and disposes it only on the normal path. If anything in between throws, the object is never disposed and its resources leak. It should be released whether or not an error occurs.

The method creates a DlPrintJobLine, copies in PrintJobId, LineSequence, IsPrinted and the other fields, runs the data-layer operation, and on failure sets values such as sIsDeleted to null and bResult to false. Only after all of that does it call dlPrintJobLine.Dispose(). Any exception thrown along the way, whether from a property setter or the data call, skips the Dispose. Whatever the object holds, probably a connection or command, then stays open until finalization.

I will wrap everything from the field assignments through the result handling in a try block and move Dispose into a finally. A using block would also work, but a try/finally leaves the existing lines alone and keeps the change small. Exceptions still propagate to the caller as they do now; the only difference is that the object gets cleaned up. The return of bResult stays after the finally, so the normal path behaves exactly as before. A test should force the data operation to throw and check that Dispose still runs.